The upload progress class carries small bits of clutter. A local flag is set to false and then reassigned right away, a return statement has a stray double semicolon, there is a redundant cast to double, and a temporary shadows the StartTime method's name. It should read cleanly with no change in behavior.

In IsUploadComplete, bComplete is declared as false and then at once overwritten with the cast result of UploadModule.IsUploadCompleted(guid), so the first assignment does nothing. CurrentFileName ends with ";;". TimeLeft copies this.StartTime() into a local string also called StartTime, which shadows the method name and makes the line hard to read. It then casts TotalTimeRequired() to double before AddSeconds. Judging by its use as an int fallback, TotalTimeRequired probably returns int, so the widening happens implicitly anyway. I'll initialize bComplete straight from the call, drop the extra semicolon, pass this.StartTime() directly into DateTime.TryParse, and remove the cast.

None of this alters control flow. The TryParse fallback, the 2-second sleep on completion, and the negative-timespan check all behave as before. The module file gets the same kind of tidying: a redundant ToString on ContentType, a redundant string cast on the QueryString value, and a needless local in GetWorkerRequest. A test only needs to confirm that TimeLeft still returns TotalTimeRequired() when the start time fails to parse.